The editor's tests don't cover three behaviours we rely on. When books or archives change on disk, the saved index must drop entries for folders and books that are gone and pick up folders that are new. A missing index file should count as an empty index, while a corrupt one should be reported as an error rather than silently treated as empty. Books the user has edited should sort to the top of a folder's list. Without tests, regressions in any of these would go unnoticed and could quietly corrupt a user's catalogue index.

The existing tests in EditorTests build a small catalogue with Catalogue, load it, and check individual records through Rec. Nothing exercises the startup sync. Its sequence, as I read Model.init, is: open the index read-only, collect every key of entriesDict as candidates, and let the tree remove the ones still in use via QueryChild with Msg.findNotUsed. Then Inpx.syncNotUsed, a Msg.findNew query for folders missing from the index, and finally syncInpx and updateSync with initMode.sync. I'll replay that sequence directly in a test rather than go through Model. Model probably pulls in more setup than a unit test wants, and the intermediate lists are worth asserting on their own.

For the scenario, I save a fully read catalogue, then delete a.fb2 and rename lib.zip to new.zip. Then I expect three things. The not-used list should be exactly the three lib.zip data.inp keys, with backslash separators. The new folders should be new.zip, new.zip\sub and new.zip\sub\deep, in that order. After the sync is written, readFolderLines("") should return null, and no key should start with "lib.zip". The null check depends on a.fb2 probably being the only book at the top level of the fixture, and I need to confirm that in Catalogue. I also need to close the index before reopening it, because the writes happen through book.

Two smaller tests round this out. Constructing an Inpx on a path that doesn't exist should give no HasError and an empty entriesDict. A file containing plain text should set HasError. That separates "first run" from "damaged index". For sorting, I give one record a non-empty editLine and call SortEdited, then check that it is first in RecordList. I'm using a record whose name, e.fb2, would not naturally sort first, if the fixture allows it, so the test proves the edited flag drives the order.